Four command-line switches do less than they promise. /EnableTracing prints no trace lines to the console. With /ErrorFile, error messages do not reliably end up in the named file. /ValidateXmlFiles always checks the XML copies next to the executable, even when other files are named on the command line, so a broken file passed in is never reported. /CompDump prints base and event component summaries but leaves out the logs-to-decode summary. Each switch should do what it says: trace to the console, fill the error file, validate the files actually being decoded, and dump all three summaries.

The constructor builds a ConsoleTraceListener with a Verbose filter and names it "console", but it never adds it to the trace source. Its own comment says so. The constructor cannot decide whether to add it, because the arguments are parsed after it runs, so m_Config.EnableTracing is not yet known there. I plan to keep the listener in a field, m_ConsoleListener, and have Main add it to m_TraceSource.Listeners when EnableTracing is true, before Initialize runs so its trace output appears too. Adding it in every case and relying on a filter would change the output of runs that never asked for tracing. If Main were ever called twice on one instance the listener would be added twice. I believe that doesn't happen, but I'll check the callers.

For /ErrorFile, CloseOutput closes only outputFileWriter, and its summary comment says the error writer is left open. Anything buffered in errorFileWriter may never reach the file when the program exits. The fix is to close errorFileWriter in the same null-guarded way. I still need to check that nothing writes to the error writer after CloseOutput, since a late write would now throw.

ValidateXmlFiles builds every XML path as the executable's folder plus "\\" plus the configured file name. That ignores paths given with /BaseComponentsXmlFile and the other file switches. Initialize has already loaded m_Config.BaseXmlFile, EventXmlFile and Logs2DecodeXmlFile, so I'll validate those documents' BaseURI values. That way the validated file is always the decoded file. Re-deriving the path from the filename settings would risk a mismatch. The schemas are only shipped beside the executable, so schema lookup stays there, keyed on the XML file's name with an .xsd extension. I'll use Path.Combine rather than hand-joined backslashes. BaseURI is a file URI rather than a plain path, so I need to confirm ValidateXmlFile passes it to something that accepts URIs. It is also empty if a document was loaded from a stream rather than a path, and I need to confirm Initialize loads from paths.

For /CompDump, the summary block calls BaseComponentDumpSummary and EventComponentDumpSummary but not the LogsToDecode manager. I'll add ldMgr.LogsToDecodeDumpSummary() after those two. That method probably needs writing or checking in the manager itself. Unlike the other two it takes no EDMain argument. That matches how the manager is built today, but it will need a look to make sure its output goes through the same output path.

The other switches stay as they are. The text file listener set up in the constructor keeps its Error filter, and the validation messages and their order do not change.

Tests should run the program in a fresh folder and pin down each switch. For /ValidateXmlFiles with /OutputFile, the console stays empty and the output file holds exactly the three "Validating … / Validation Complete." pairs. A BaseComponents file that breaks its schema, passed by full path, produces a "Validation error" right after the first header, and no query runs. With /ErrorFile and a missing base file, the console is empty and the error file begins with the Initialize exception message. With /EnableTracing, the Information and Verbose DumpDsmComponent lines appear and decoding still finishes normally. Without the flag, no trace line appears. With /CompDump, the base, event and logs-to-decode summaries come out in that order before decoding.